The confirmation prompts in purchase voucher item entry (short barcode, manufacture date in the future, expiry date in the past, sale amount below purchase amount, MRP below purchase amount) let entry continue for any answer except an explicit No. These prompts guard against bad stock data, so the entry should go ahead only when the user actually chooses Yes. Any other outcome should send focus back to the field in question, as No does now. The same should hold for the other Yes/No confirmations across the voucher and stock screens, so they all behave alike.

Every one of these validations shows a Yes/No MessageBox with No as the default button (Button2) and then checks whether the result is `DialogResult.No`. Only in that case does it select and focus the offending control, whether that is TxtBarcode, MfgdateTimePicker1, ExpdateTimePicker2, TxtSaleRate or TxtMRP. Every other return value falls through and validation continues as if the user had agreed. The rule is "block only on No" when it should be "continue only on Yes". The result is a DialogResult, which is an enum with more members than Yes and No. If the box ever comes back with something else, the code treats that as consent to save questionable data.

The fix is to turn each check into `!= DialogResult.Yes`. The guarded blocks, the prompt texts and the default buttons all stay as they are. I prefer this to adding explicit branches for Cancel or None, because those would still miss whatever value I didn't list. Stating the condition as "anything but Yes" closes every case at once. I also keep the inline MessageBox.Show calls where they already are, because changing the comparison is the smallest edit and keeps each call site easy to read next to its neighbours.

On edge cases: pressing Enter still picks the default No, and No behaves exactly as before. Yes also behaves as before. Only the unusual results change, and they now take the cautious path. The nested MRP check sits inside its own condition and gets the same treatment. The pattern is repeated elsewhere. The bulk-items split form has the barcode and date prompts, the closing stock screen has its restore, delete and edit confirmations, and there are also the voucher-date warning, the reset prompt and the opening stock barcode and date prompts. All of them should switch to checking for Yes in the same pass so no screen is left with the old rule. Further files probably use `== DialogResult.No` too and still need a search.

For testing, the key point is that the go-ahead depends only on a Yes result. With Yes, validation should move on to the next check. With No, or any other non-Yes result, focus should return to the relevant control and the entry should stop there. Calling MessageBox directly makes this hard to automate, so I will probably test it by hand on each prompt: answer No, press Enter on the default, and confirm that Yes still lets the item through.